Several identifiers in the preview helpers are misspelled: printQuaility, widhtIsLo, RendedScaledToOriginal, m_percentuaslZoomSteps, and m_perceptualZoomSteps. Misspelled names are harder to read and search for. Perceptual versus percentual is also misleading. They should be spelled correctly everywhere, with no change in behaviour.

In this file, two locals carry typos. printQuaility is cast from index to EQuality for the "PageOutputQuality" lookup in FeatureOptionDictionary.PrintQuality. widhtIsLo holds whether paperSizeHeight is less than paperSizeWidth when IsPassthrough is set. It then picks Landscape or Portrait for "PageOrientation". I am renaming them to printQuality and widthIsLonger. The new name states the comparison plainly: width strictly longer gives Landscape, and a square sheet stays Portrait, as the existing comment says. Both names are local, so nothing outside the method depends on them.

The same cleanup touches other files. The static UnitsHelper.RendedScaledToOriginal becomes RenderedScaledToOriginal, and every caller in the preview view model has to follow in the same change. Other callers elsewhere in the project still need a search. The zoom-step fields become m_percentualZoomSteps, matching the public PercentualZoomSteps property and its change-notification name. A rebuild is the main check, since behaviour should not change at all. A quick test could still pin the orientation outcome for wide, tall and square paper.